The list loader's two loading methods, Road_list and Road_list2, still build a per-row collection of integer "mode" values while reading the decrypted list file. Nothing reads that collection afterward, so it is leftover code. It costs a parse and an allocation for every row, and it makes the loaders harder to read because it suggests the first column is used for something it isn't. Both methods should do only the work that matters: fill the ListView from the file exactly as they do now, with no dead bookkeeping and no unneeded using directives.

Both Road_list and Road_list2 declare a local List<int> mode_int. Once the data is judged valid, in the else branch, each method creates a new list and walks the '!'-separated rows. For each row it tries int.TryParse on list[0] and adds either the parsed value or 0. Then it fills a ListViewItem with list[0] as the text and the later fields as subitems. Inside these methods mode_int is only ever written. Because it is a local, nothing outside can reach it, and it is never returned or stored. The parse has no side effect that matters, since TryParse never throws and list_row.Text takes the raw string no matter what.

So the fix is to delete the declaration, the allocation and the TryParse block in both methods. I considered whether the list was meant to drive something, such as ordering or a mode check that was planned but never built. I'm not inventing that behaviour here, because the task is to keep loading unchanged. Pulling the shared row-building code of the two methods into a helper is tempting, but it is a larger refactor and out of scope.

After that, List<T> is the only reason for System.Collections.Generic, and the file probably uses no LINQ, so both usings can go. I need to check that nothing else in the file depends on them: any other generic collection or extension-method call would stop compiling. The compiler will catch that right away. The rest of each method stays as it is, including the ListView population, the abondon_mode handling and return_num.

Edge cases are few. Rows whose first field isn't numeric used to add 0 to the unused list; now they are simply loaded with their text as before. A test should load a known encrypted list through both methods and assert that the ListView items and subitems, and the returned value, are the same as before. It should include at least one row with a non-numeric first column.